The battle HUD gates every control (move, fire, power, items, aim) on a handful of player flags whose names give no hint of what they mean. Reading a condition like "can the player adjust power" means chasing each flag back to where it is set, and the comments repeat the same opaque names. I want those turn, shot-in-flight, action-blocked, fire-held, move-held and hidden-from-enemies flags to carry names that say what they track, used the same way everywhere they are read or written. Behaviour must not change; this is about making the control logic readable and safe to edit.

Right now the HUD decides whether input is allowed with long conjunctions over Player state. IsBattleControlActive, CanUseControls and CanAct check player.enw, the static Player.ejc and the static Player.etf. CanAdjustPower and the held-button handling look at player.esf, EndMove at player.esh, and IsSameTeam at player.eoj. From how they are used, the meanings are fairly clear. enw must be true for the local player to act, so it means the player has the turn. ejc blocks controls and is set after the auto controller sends a fire message, so a shot is pending. etf is an extra static gate on acting. esf is set while the fire button is held and cleared on release, right before ReleaseShot. esh marks a held move that EndMove must finish. eoj hides a unit from viewers who are not itself or on its Team.

Nothing here is broken in behaviour. The cost is in reading it: every gate has to be decoded by hand, and the comments only echo the opaque names ("Only a player whose esh is set is remembered"). So I am giving the fields meaningful names: HasTurn, IsShotPending, IsActionBlocked, IsFireHeld, IsMoveHeld and IsHiddenFromEnemies. The comments that mention them get updated to the same words so they read as explanations.

I could add readable properties that wrap the old fields and leave the fields alone. That leaves two names for one piece of state and lets new code drift between them. Comments alone would not help at the call sites. A straight rename keeps a single source of truth and lets the compiler find every use. The Player class is also getting other cryptic fields renamed, for example emc to BodyHeight, so these flags fit the same cleanup.

This only works if every reader and writer moves together. Besides this HUD, BattleOverlay has its own copies of CanControlUnit, CanAct, CanAdjustForce and IsValidTargetFor, and its zoom handling checks the fire-held flag. BossAutoController reads and sets the shot-pending static. Any other file touching these fields still needs a look, and the build will point to each one. I have to keep static and instance access as they are: IsShotPending and IsActionBlocked stay static on Player, the rest stay per instance. The chained assignment that clears fire-held and IsDraggingAim together in the edit-mode reset has to stay a single chained assignment. Some comments still mention emx, emy and epi for values the code reads as ShotPower, SecondShotPower and Team. I am keeping this pass to the flags and not touching those.

The edge cases are the state transitions, and their order must stay as it is. Releasing fire clears the fire-held flag first and only then calls ReleaseShot, and only if CanAct still holds. Losing battle control clears fire-held when the active button is 7 and ends the move when the button is 3 through 6. EndMove returns early unless the move-held flag is set, then clears it and drops a State 1 player back to State 0. The power rail still treats fire-held or State 3 as charging, and a shot in progress or a pending shot as shooting.

For verification, the project must compile with no leftover references to the old names. A test should pin down that the control gates return the same results for the same inputs. Controls must be refused when the player lacks the turn or a shot is pending. Power can be adjusted only while fire is not held and both shot powers are zero. A unit that is hidden from enemies must count for itself and its own team, but not for others.